The private field that holds the stagger interval in each animation class's `SetIRDelay` is misspelled as `tempInteval`. The misspelling runs through every mode branch, the line that sets `_timerAnimax.Interval`, and the comments and summaries that describe the method. That makes the code harder to search and read, and the spelling is easy to copy wrongly into new code.

The field should be spelled correctly and the same way in every animation class that shares this pattern. Every mode's timing must stay exactly as it is today.

`SetIRDelay` first zeroes `tempInteval` and `startCount`. It then picks a stagger in milliseconds based on the mode:

- rainbow_2 uses `delayTime * 50`.
- rainbow_3 gives 16 or 6 ms only for delays 4 or 3.
- slide uses `_delayTime * 6`.
- ecg gives 0 for a delay of 2 and `_delayTime * 5` otherwise.
- running and comet use `_delayTime * 10 + (120 - speedValue) * 10`.

Finally it feeds the result into `new TimeSpan(0, 0, 0, 0, tempInteval)` on `_timerAnimax` and starts the timer. The only problem is the name: "Inteval" is a typo. It also shows up in the comment that explains the zero-interval case. Several sibling animation classes repeat the same method with the same field, and their doc comments repeat the misspelling too.

I want a plain rename to `tempInterval` in every place the old name appears: the declaration, every assignment in each case, the `TimeSpan` construction, and the comments. I am not adding a property or a forwarding alias that keeps the old name alive. The field is private, so no outside caller depends on it, and an alias would only keep the typo in circulation.

I am also not changing anything else in these methods. Some cases read the `delayTime` and `speedValue` fields instead of the parameters, and the running formula can go negative. Those deserve their own look, but mixing them into a spelling fix would make the change hard to review.

What else has to move: the field declaration itself, and probably the tick handler or other methods that read the field. I still need to check those across the whole project, because any leftover `tempInteval` will simply fail to compile. That is the useful check here. A clean build with no remaining occurrences of the old spelling, including in comments, means the rename is complete. Each sibling class declares its own field, so I need to rename each one and not assume a shared base.

A test should pin down that the computed intervals are unchanged after the rename:

- rainbow_2 with `delayTime` 2 yields 100 ms.
- rainbow_3 with 4 or 3 yields 16 or 6 ms.
- slide with `_delayTime` 3 yields 18 ms.
- ecg with 2 yields 0 and with 4 yields 20 ms.
- running with delay 3 and speed 100 yields 230 ms.

It should also cover a mode with no matching case, checking that it still ends up with a zero interval and `startCount` at zero.